The screenshot resolution setting offers HD, Full HD, 4K UHD, the window sizes and a custom size, but no 4.8K preset. Users who want 4800-wide captures must type a custom width and height. Add a 4.8K preset that follows the aspect ratio like the others.

Today ConvertResolution maps HD, FullHD and FourKUHD to widths of 1280, 1920 and 3840. It derives the height from the aspect ratio, using 16:9 when none is given. Custom uses the given width and height, and any other value yields null so the renderer captures at its own size. A new enum member Resolution4_8K, placed before Custom, would currently fall into that null branch and quietly capture at window size. So I add a 4800 arm to the width switch. It then goes through the same preset-width path for the height, and I update the summary to list it. Keeping the same width-only pattern means the height needs no separate table.

Beyond this file, the settings UI, labels and any serialized setting values probably need a look. Inserting the member before Custom shifts Custom's numeric value if settings store the integer. A test should pin down that Resolution4_8K gives 4800 by 2700 with no aspect ratio and follows a given ratio, and that the existing presets and Custom are unchanged.